When the generator is a square-wave generator set to IMD, its output is only a sine at the first frequency. The second tone never goes out. A loopback IMD run therefore cannot exercise the measurement, and a clean loop does not read as "no products". The generated signal should carry both tones that the IMD standard calls for, in the amplitude ratio that standard sets, at the configured rms level.

Right now the loop that builds each channel's output writes peak times Math.Sin(2π·frequency·n/RunSampleRate) for every generator, where peak is the channel's rms amplitude times √2. An IMD-configured SquareGeneratorKind therefore emits a single tone, and Frequency2 is ignored. I'll move the per-sample waveform into a helper that takes the generator, frequency and time. It returns the plain sine unless the generator is a SquareGeneratorKind whose GeneratorType is IMD. In that case it adds a second sine at Frequency2.Clipped, which is probably the value after clipping to the allowed range. The second tone is scaled by the standard's ratio: for SMPTE the ratio comes from SmpteAmplitudeRatio, for MOD from ModAmplitudeRatio, and the other IMD types use 1:1. FourToOne maps to 0.25, TenToOne to 0.1, and anything else to 1.

I read the enum names as strings because the SMPTE and MOD ratio properties are probably different enum types, and this avoids two switches. The sum is divided by √(1+r²). Two unrelated sines have a combined rms of √(1+r²)/√2 at unit peak, so this division keeps the configured rms level correct. The peak itself stays peak·√2 and now means "the peak of the equivalent sine". A test should enable the generator in an IMD context at 60 Hz and 7000 Hz, run it, and check that the IMD ratio reading falls between −400 and −100 dB, meaning a clean loop shows no products.